The drifting fog never turns back at its borders and keeps going one way. Its pace also changes with frame rate. The speed-up and slow-down calls are reversed: "change" slows the fog and "be back" speeds it up. The fog should move back and forth between its borders at a steady pace, and each call should do what its name says.

`FogSwming` starts with `dir` pointing left. `Update` only calls `FogSwmingMove`, so `IsBorder` never runs and the fog never reverses at `RightBorder` or the other edge. The move scales by `Time.fixedDeltaTime` inside `Update`, which gives a fixed step every frame. Distance per second therefore grows with frame rate. The speed methods are also backwards: `SwimSpeedChange` sets 0.2, which is the starting pace, and `SwimSpeedBeBack` sets 1.

I'll call `IsBorder` in `Update` before the move, so any direction flip takes effect on the same frame. I'll switch the move to `Time.deltaTime`. Moving the logic to `FixedUpdate` is another option, but that is more change than needed. I'll swap the two values and fix the comments. A long frame can still carry the fog past a border before it flips; how far depends on how `IsBorder` compares position, which still needs a look. Whoever calls these methods probably expects the corrected meaning, but that is worth checking. Tests should check that the fog reverses at each border, that distance over time stays the same at different frame rates, and that `SwimSpeedChange` sets 1 while `SwimSpeedBeBack` sets 0.2.